In the condition builder's message-box image picker, the best-fitting media object is sometimes not found. Its image files are named by bare file name relative to the cartridge, but the process's working folder may be elsewhere. The lookup should resolve files next to the cartridge, as the Lua event builder already does.

The handler takes the selected ZMedia from cboMedia and calls ZMediaObjectCollection.FindBestObjectFit with MsgBoxPicSize. A null result makes the choice fall back to "<None>". FindBestObjectFit reads the media files by bare name, so those names resolve against the process's current directory. That directory is whatever an earlier dialog or startup left behind. When it is not the cartridge's folder, the files are probably not found and the fit silently returns null, so the user gets "<None>" for no visible reason.

I could pass full paths into FindBestObjectFit, but that changes a shared framework call used elsewhere. Instead I set the current directory to Path.GetDirectoryName of CartridgeData.Instance.Cartridge.FileName just before the call. The comment says the Lua event builder works this way. An unsaved cartridge has a null FileName, so the change is guarded and leaves the directory alone in that case. A test should start from an unrelated working directory and check that the fitting object is still chosen, and that an unsaved cartridge does not throw.